When a player links their Facebook account from the friends screen, nothing tells the server. The link is never recorded and the link reward is never paid. The client should send the link to the server and show the result in the operation response dialog. The reward should be paid only once, and a second link should report that the account is already linked.

Today NetMgr has request wrappers such as the change-name and friend-match requests. Each builds a protobuf message and passes it to Send with an ApiCode. There is no wrapper for linking Facebook, so once the platform layer finishes a Facebook sign-in during linking, GameMgr has nothing to call. I'll add a method that takes the Facebook id and token and sends a CCFacebookLinkRequest under API_FACEBOOK_LINK_REQUEST. It follows the same builder pattern as its neighbours, so there is nothing new to learn. GameMgr will subscribe to Platform.onFacebookLinkOver, open the operation dialog for the link operation, and then call it.

The reply handler that fills the dialog (OnResponse_FacebookLink) still has to be wired to the response code. I need to check that the ApiCode constant exists as well. A test should click through the link flow twice and assert that the first attempt shows success and the gem reward, and the second shows "Already Linked." with gems unchanged.